The test scenes don't match the game closely enough. The score screen has no achievements panel, so pressing its new-achievements button has nothing to open, and achievements can't be claimed from there and then returned from. Achievement entries have no header, so their localized titles can't be checked. The tracks' art carries no Nitro pickup, so the Nitro test has to make one up instead of using what a run actually lays down. The scenes should provide all three so these flows can be tested the way players meet them.

Today the menu builder creates one Achievements panel under the menu UI. It sets `back` to the Main panel and fills ten `Achievement` entries named by index, each with only a ClaimButton and a Completed object. The game scene's ScoreCount gets a loading panel but no achievements object, so `NewAchievementsOnClick` has nothing to show. Each world's track is a bare empty GameObject, which is why the Nitro test builds its own pickup and places it ahead of the player.

The score screen needs the same panel as the menu: ten entries with claim and completed states. Copying the block would let the two drift apart, so I'll pull the construction into one static builder that takes a parent and returns the panel. Each caller then wires `back` itself. The score screen sets it to the ScoreCount object and hands the panel to `score.achievements`. The menu no longer gets a `back` target. Its Back message then leaves the panel open, and the menu test checks that escape is what returns to Main. While building each entry I'll also add a `Header` UILabel with a SetLabelText whose id is "TID_ACHIEVEMENT_" plus the index. That lets the localization produce the title, for example "Achievement: Reach a high score" for entry four.

For the tracks, I'll create the track asset first, then parent a `Pickup<Nitro>()` under it with local coordinates kept. The pickup sits at the track's origin, which should be the middle lane. I still need to check that parenting after `Engine.Asset` returns really puts the pickup on the copies the TrackBuilder lays. The main knock-on effect is that every run now meets Nitro on the middle lane. Any test that relies on actually hitting something, such as the side hit on a bot, would see a smash instead. Those tests need a way to turn the tracks' Nitro off before the run lays tracks. Spawn patterns also shift, so the shared random seed in the test base probably needs revisiting.

The Nitro test should use the track's own pickup. It should wait for `IsNitroActive`, step off the middle lane, then put a short obstacle ahead and check that it is smashed and that Nitro ends. A new run-end test should reach the new-high-score popup, open achievements from the score screen, and check that ScoreCount is hidden while the panel is in the hierarchy. It should then claim entry four, check that `score5` becomes 2, and send Back, expecting ScoreCount to be visible again and Achievements inactive. The menu test should also assert the header text on entry four.